The proxy, local-mode and local data-access code that the POS modules rely on now sits under the SmartPosPro namespace instead of SmartPos. The in-sale report designer code (FrmRpt_InSale) still imports the old SmartPos namespaces, so it no longer resolves its sale order, cash register, business component and DAL types and will not compile. It needs to point at the relocated namespaces. Its own namespace and behaviour should stay as they are.

This file lives in Evmetor.Client.WinApps.POS.SmartPos.Modules.Report.Designer.FrmRpt_InSale. It pulls in sale-order proxies, local-mode sale order and cash register entities (including DBEntity), BizCom, Common.ComBase, and LocalDAL, all through using directives under Evmetor.Client.WinApps.POS.SmartPos. Those namespaces are being renamed to SmartPosPro. The sibling files confirm this, for example Proxy.Member.MemberPromotion now declares namespace SmartPosPro. Once they are renamed, every one of these usings points at nothing, and the types they supplied go unresolved. The fix is to repoint each using directive to the SmartPosPro equivalent. That covers Proxy.Sale.SaleOrder, LocalMode.Sale.SaleOrder, LocalMode.Sale.SaleCashRegister and its DBEntity, LocalMode.BizCom, LocalMode.Common.ComBase, and LocalDAL.

I'm not adding aliases or moving this module. The Modules tree stays under SmartPos, and other modules such as Payment.Main and Trade.Detail keep their SmartPos namespaces while their imports and qualified type references change. So this file's namespace declaration is left alone. The non-SmartPos usings (SysBase, Common, Microsoft.Common) are untouched. One thing still needs a look further down the file: any fully qualified or partially qualified references. A partial form like LocalMode.X resolved before through the enclosing SmartPos namespace and would now silently miss. Elsewhere that needed an explicit SmartPosPro prefix. The check here is simply that the project builds and the report still loads its in-sale data as before.